The test helpers for simulating touch input duplicate each other. Tap and Hold each repeat the same press, wait, release, wait sequence. Hold also only accepts a well's name, so it cannot be aimed at an arbitrary object such as a sphere. I'd like the input helpers tidied so there is one way to press and hold on a game object for some number of frames, with a tap being just a one-frame hold. Tests that hold on wells should keep behaving exactly as they do now. This matters so that timing changes only need to be made in one place.

Right now Tap(GameObject) presses at the target's x and y, runs one frame, releases, and runs one more frame. Hold(string well, int frames) looks up the well with Find, presses at its position, runs the requested frames, releases, and runs one frame. The sequence is the same in both, but it is written twice and aimed differently: one takes an object, the other takes a name. That split is why Hold can't be used on a sphere and Tap can't take a duration.

I'll change Hold to take a GameObject and a frame count, and make Tap a call to Hold with one frame. The other option would be a string overload for Hold. That would keep the name-versus-object split alive and make me decide which form is the real one. Callers already have Find, so turning the name into an object at the call site is cheap and keeps a single signature. Tap keeps its timing exactly: one frame held, then release and one frame. Hold still ends with the extra frame after release, so existing frame budgets such as the 210 / wells.Length split in Queue and the 60- and 30-frame holds in the soul-well and shape-stepping tests stay the same.

Every Hold caller has to switch to Hold(Find(name), n): Queue's loop, the soul/plasma well test, and TappingASphereStepsItsShape. Find is now evaluated by the caller before pressing, which is what Hold did internally anyway, so the lookup happens at the same point. The existing assertions are the check here. Sphere energy ranges, the well's drop below -4.2, and the shape step after Tap should all still pass unchanged, which shows the timing was preserved.